The interop structs for the Windows display-configuration device-info calls carry names that say nothing about what they are, such as NamedRecord, GammaSlot, ProbeEntry and ScanEntry. Their fields have vague names too, like Record, Count, Width or Name. The code reads as if it hides the Win32 APIs it wraps, and that makes it hard to check against the documentation. Every struct and field should be named after the Windows structure it marshals, or after what it actually means.

At present four interop structs have a doc comment that says which Windows type they are: DISPLAYCONFIG_SOURCE_DEVICE_NAME, DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO_2, DISPLAYCONFIG_SET_HDR_STATE, DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO. The type names themselves don't match. Some, like GammaSlot and ProbeEntry, are unrelated words. DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE is close to the real name but wrong, since Windows has no such struct. The header field is called Record in some structs and Header in others. Because the names are inconsistent, anyone working on the code has to keep the comments and the real types lined up in their head.

The plan is to rename each type to the exact Win32 name and standardize the header field as Header. Only field names and type names change. Declaration order and marshalling attributes stay as they are, so the layouts and sizes should not change. Types with no documented Win32 name, which are the undocumented DPI-scale get and set requests, get descriptive names like DpiScaleGetRequest and DpiScaleSetRequest. Their fields become MinimumStep, CurrentStep, MaximumStep and RelativeStep. The target-name struct's fields also move to the documented names, such as MonitorFriendlyDeviceName.

Every reference has to follow the rename. That means the DisplayNative overloads for DisplayConfigGetDeviceInfo and DisplayConfigSetDeviceInfo, the HdrService request construction and its comments, the IDeviceEnumerator signatures, and probably other users of the target and source names that I still need to check. A useful test asserts Marshal.SizeOf for each renamed struct against the documented Windows size, to guard against any accidental field reordering.